Several visibility methods in the DTM library store a result in a throwaway local (retVal, blnReturn) and then return it on the next line. This adds noise without meaning. The methods should return the expression directly, with behaviour unchanged, so the library reads consistently and is easier to maintain.

DisplayVisible, IsMeasValueOffsetVisible and DeviceTypeIdVisible each compute a bool, assign it to retVal and return it on the next line. The local holds no name that explains anything, and no other code sits between the assignment and the return. So returning the expression directly is a pure style cleanup. I keep the exact expressions: the negated IsWL61 on arg.Context.DeviceTypeId, IsPa(arg), and the IsPa-or-IsHart disjunction. The short-circuit order stays the same, so no evaluation changes. I also keep the parentheses around the disjunction because that is the least disruptive form. The attributes and signatures stay as they are.

The same pattern appears in sibling library files, such as a DeviceTypeIdVisible that uses blnReturn and a label-reading method that casts and returns through a local. I clean those up the same way so the style matches across the library. No new tests are needed. Existing visibility checks for the PA, HART and WL61 device types should still pass unchanged.